The transfer menu options under MOV-03 (Traspasos, Traspasos automáticos and Traspaso automático por producto) have no end-to-end coverage in the movements tests. Nothing checks that ticking a pallet and giving a destination actually moves it, logs the move, or creates the right transfer task. Nothing checks that blocked, occupied, missing or non-numeric destinations are refused. We want tests that drive these pages as a user would against the seeded test warehouse, so regressions in moving stock are caught before they reach the floor. Any page fault they expose, such as a failing sort, should be fixed.

The movements test class already seeds warehouse 6400 with a pallet S7T1 holding 6 pieces of product S7P1 at location 6400, and it drives menu pages through Navegador. What it lacks is somewhere to move that pallet. A transfer needs a free destination that the warehouse rules accept. So I need a second location plus the configuration that makes it valid: location 6401 in the same aisle P1 at position 2, configuration rows for approved ('A') pallets of receipt type 1, a storage range covering positions 1 to 9, and a storage criterion for S7P1 with every mixing flag set to 'NO'. The warehouse 6400 also needs a company configuration. Rather than list every setting by hand, I copy warehouse 1's ConfiguracionBodegaCompania row for company 1, so the new warehouse behaves like a real one.

I keep this setup in one constant and pass it through Datos. A matching cleanup constant goes through Limpia, so all four tests share the same fixture. The cleanup clears the configuration, criterion, range and company rows for 6400. It also clears ConjuntoTarea and ProductoTarea, because the automatic transfer pages write task rows that would otherwise leak between runs. Whether location 6401 itself is removed by the existing cleanup still needs a look.

For the plain transfer, I tick chkAsig, enter 6401 in txtIDUbicacionDestino and press cmdTraspasar. I then check four things: the success text, that S7T1 now sits at 6401 still with 6 pieces, that TransConjunto logged 6401, and that the page text lists S7T1 next to 6401. The refusal test loops over two states of the destination. With IDBloqueo 2 it expects the "bloqueada" message, and with IDEstadoUbicacion 2 it expects "ocupada". It then submits with nothing ticked, expects "Seleccionar al menos un pallet a traspasar", and confirms the pallet never left 6400.

For the automatic pages, I assert on the task rows rather than on stock. A pallet task should carry type 6 with 6 in transit, from 6400 to 6401, and the pallet should drop out of the list. The by-product page needs a quantity in txtGrid. With 2 entered, I expect a ProductoTarea row for S7P1 with 2 in transit on the same route. Between the two, I delete the pallet task so the product page starts clean. The validation test covers an empty destination and a non-numeric one ("S7"), and checks that no ConjuntoTarea was written. I match the messages exactly as the application prints them, including "ubicacaion". Fixing that typo would be a separate change.

Walking these pages probably runs the list sort through Conjunto_Class.ClausulaOrden. Today it splits the whole sort field on dots only. A field like "C.IDConjunto,Cantidad" would come out as [C].[IDConjunto,Cantidad], with one bracketed name containing a comma, which SQL Server rejects. I'll first split on commas, then bracket each dotted part of each field. The fields are joined with ", ", and the direction goes at the end as before. The existing behaviour stays the same: brackets are stripped, a closing bracket is doubled, and only DESC gives a descending sort. Rewriting callers to pass a single column would be the smaller change. But it would lose the intended ordering, and the function is the natural place to quote fields.

Each test begins with the EnOtroDominio guard like its neighbours. I check ErrorServidor as empty after each submit except the no-pallet and validation ones, so a server fault shows up as a clear failure and not as a missing message.